The three places that pick which machine to start, stop or manage a license server on read the selected tab name through a needless string-to-string conversion before the case-insensitive "SYSTEM" check. This is noise that static analysis flags and that suggests the tab value might not be text. I want the check simplified in all three places, with exactly the same behavior: the System tab's selected machine first, otherwise the usage view selection.

Right now the start, stop and manage-server paths each decide on a machine the same way. They take LicenseViewModel.SelectedTabItem, call ToString() on it, upper-case it with CultureInfo.InvariantCulture, and compare it to "SYSTEM". They also require MachineViewModel.SelectedMachine to be non-null. SelectedTabItem is probably already a string, so the ToString() call does nothing except hint that the property holds some other object. Its removal keeps ToUpper(CultureInfo) compiling against it, which fits that reading, but I'll confirm the property's type before touching anything.

I'll just drop the redundant call and keep everything else as it is. I could move to string.Equals with StringComparison.OrdinalIgnoreCase, which reads better, but that is a separate decision. The existing comments document the invariant-culture upper-casing, and I don't want this cleanup to change how any tab name matches. A null SelectedTabItem throws a NullReferenceException both before and after, since calling ToString() on a null string reference fails just as ToUpper does. So neither the guard nor its absence changes, and I won't add one here.

All three call sites need the same edit so they stay consistent. The explanatory comments still describe the logic correctly, so I'll leave them alone. A test should set the selected tab to "System" and then to "system" with a machine selected, and check that the System tab's machine is used in both cases. It should also cover a different tab, or a null SelectedMachine, and check that the path falls back to the usage view selection. For manage-server, it should check that no call is made when neither selection is set.